Three action handlers in GameManager (the subject-study handler and two handlers that spend money, spirit and vitality, one of them the library action) each declare a throwaway bool called temp. They store the result of UpdateMoney, UpdateSpirit or UpdateVitality in it, then test it on the next line. The pattern is noisy and repeated, and it makes the early-return checks harder to read. I want these handlers tidied so each resource update is checked directly where it is called. The behaviour must not change, so reviewers can see at a glance which failure makes the action abort.

Right now each of these methods declares bool temp and initialises it to false. It then pre-checks that floatSpirit_Normal, floatVitality_Normal and, where relevant, GetMoneyNum() would not go below zero after the deltas. After that it assigns each Update* result to temp and returns false if temp is false. In the subject method temp is declared just after the isCanInteract branch and before the pre-check. In the two money-spending methods it is declared after isCanInteract = true. In both places temp holds nothing but the most recent call's result. Nothing reads it after each if, so the variable adds nothing.

I'm putting each call straight into its condition, for example if (!UpdateSpirit(...)) return false, and deleting the declarations. The other obvious choice is to join the calls with && in one expression. I'm not doing that, because it hides which step failed and loses the per-step comments (降低精力, 降低体力) that mark each stage. Separate ifs keep the same evaluation order and short-circuit points. Money is spent before spirit, and spirit before vitality. If an earlier update fails, the later ones still don't run. One thing stays exactly as it is: a later failure still leaves the earlier updates applied with no rollback. The pre-checks stay untouched, and so do the argument expressions, such as SubjectSpiritDValue * SubjectSpiritConsumptionDValue and the Library* values.

The edge cases are the same as before: a negative delta that the pre-check lets through but that the Update* method itself rejects. Other handlers in the file probably use the same temp pattern and deserve a look for consistency. A test should pin down unchanged results. An action that would push a resource negative returns false and changes nothing. An action with enough resources applies all three deltas and returns true. If UpdateSpirit fails, UpdateVitality is never called.